After the server tests finish, a symbolic link for the mapped drive letter can remain on disk. Each setup clears a stale mapping before it starts, but nothing clears the one the last test creates, so the working directory is left dirty and later runs or tools find a drive mapping they never made. The test run should leave no mapping of the drive behind.

Today the server setup, after Configuration.Load(), builds a Mono.Unix.UnixSymbolicLinkInfo for Configuration.MappedDriveLetter and deletes it if it exists. That only guards the start of each test. The "server" collection is an empty marker class with parallelization disabled, so there is no point at which anything runs once all its tests are done. Whatever mapping the final test leaves stays on disk.

I'll move the delete logic into a public static RemoveMapping on the server helper and have the existing setup call it, so setup behaves as before. The teardown should run once, after the whole collection rather than after every test, so I'll make ServerCollection implement ICollectionFixture of itself and IDisposable. xUnit then creates it once for the collection and disposes it at the end, where RemoveMapping is called. Putting this on the collection fits better than adding a Dispose to each test class. One thing I'm unsure of is whether Configuration still holds the right MappedDriveLetter when that dispose runs, since the environment is set per test. It probably does, because the values don't change between tests. A check should confirm that the link is gone after the collection finishes.